The build flavour on our OpusDB attributes is muddled. Definitions that apply to every country are marked `OpusBuild.High` in some files and `OpusBuild.Max` in others. The country-specific Business views use build codes such as `BuildDK`, `BuildIS` and `BuildNO`. Nobody can tell from an attribute whether a view or stored procedure is shared by all countries or belongs to one. I want one clearly named value for "all countries" and country values named after the country, used the same way in every view and SP definition. Version ranges must not change.

Every `OpusDB` attribute in this file passes `OpusBuild.High` as its fifth argument. That covers RecordTextView1197, the chain of BookingModel versions, ViewBusiness1250 and the two early ViewPrices versions. None of these definitions is country-specific. Other files use `OpusBuild.Max` for the same purpose. The country Business views in a sibling file use `Main.OpusBuild.BuildDK`, `BuildIS` and `BuildNO`. So two different members mean "applies everywhere", and the country members are named by code rather than by country. The enum is being reshaped so that `General` means all countries and `Denmark`, `Iceland` and `Norway` name the country builds. Every attribute that uses the old members has to move to the new ones.

In this file, every `OpusBuild.High` becomes the general member. The `View` constructors inside the methods take a name, version and build pair, a description and an end pair, but no build flavour. The method bodies therefore need no edit, and I only touch the attribute arguments. The view names, numbers, start and end versions and builds stay exactly as they are. This is purely a relabelling of the flavour.

I write the member as `OPUS.Main.OpusBuild.General`, fully qualified, rather than relying on the short name `OpusBuild`. `OpusView` sits in `OPUS.DataAccess`, and its files pull in several namespaces. Another type named `OpusBuild` may well be reachable from some of them, so the fully qualified name resolves the same way whatever `using` directives a given file has. I could add a `using` alias per file instead, but that spreads the fix across the headers and can still collide. I could also keep `High` and `Max` as aliases of the general value. But that would keep three names for one meaning, which is the confusion I am removing. The country views get the same treatment with `OPUS.Main.OpusBuild.Denmark` and the others. There I also drop the `Main.` prefix on `OpusAppVer`, to match the rest of the code.

Beyond this file, the SP definitions carry `OpusBuild.High` in the same position and need the same edit. `OpusView` is split over several files, so each declaration has to be `partial` for them to compile into one class. The `_commandLine` field can only be declared once across the parts. I drop it from the file that trims its unused `using` lines. I still need to check that exactly one part declares it and that every method writing to it still compiles. I also need to check that whatever reads the attribute's build value handles the new members the same way it handled `High` and `Max`. If any code compares against the old members by name or by numeric value, that comparison has to follow.

The edge cases come from ordering and overlap. The five Business definitions share a name and number and differ only in build range and flavour. If the general and country values are confused, the selector could pick a general Business view for a Danish database, or the reverse. The BookingModel chain relies on each start build from 1938 onwards equalling the previous end build. I leave all of those numbers alone so the chain joins exactly as before.

A test should reflect over `OpusView` and the SP class and read every `OpusDB` attribute. It should assert that each definition previously marked High or Max now reports the general value. It should assert that the Denmark, Iceland and Norway Business views report their own countries. It should also assert that the name, number and version range of every attribute are unchanged. A second test should run view selection for a general database and for each country and confirm that the same definitions are picked as today.